The Tank4 script has accumulated clutter. It imports the MMO.Framework.Audio namespace, which it never uses. It calls GTTools with a fully qualified name even though MMO.Framework is already imported. It also initialises a Vector3 from Vector2.zero and keeps redundant parentheses. The file should read cleanly, with no change in behaviour, in line with the same tidy-up across the other tank scripts.

Tank4 already has a using directive for MMO.Framework, yet Awake spells out MMO.Framework.GTTools.GetBone for both ShellPoint and Turrent. I can shorten those calls to GTTools.GetBone. Nothing in the parts of the file I'm touching refers to the Audio namespace, but I'll check the rest of the file before I drop that using, so I don't remove something still needed. MMO.Framework.Resource stays.

In the drag-input block, direction is declared as Vector3 but set to Vector2.zero. That relies on the implicit Vector2-to-Vector3 conversion, which is legal but misleading, so Vector3.zero says what is meant. The parentheses around Input.mousePosition - lastTouchPos add nothing. Neither edit changes behaviour: the zero vector is identical, and the drag delta is still flattened to its x component before the multi-touch cap.

Tank1, Tank2, Tank3, Tank5, TankBase, Ship1 and a few level scripts get the same treatment, so I'll keep the style consistent. There is no logic to test; a clean compile and unchanged tank drag behaviour are enough.